The unit-communication code decides whether to talk to the displays by checking the application mode, but each place checks a different mode: Actual here, and elsewhere Multi, ONLINE, Use, MultiControlMode, USER, SET, IM, OnlineMode or Remote. So whether a setting change, a get request or a refresh reaches the units depends on which feature you use. All of these places should be gated on one shared mode that means "connected and in sync with the units". Audio, video, preset and wall settings should then reach the hardware together, or not at all.

In this file, three setters follow the same pattern: lip sync, multi audio and test tone. Each one first dispatches the new value to the store. It then builds a command and sends it to every unit in UnitIDs, but only when ApplicationMode.CurrentMode equals ApplicationModeType.Actual. The matching getters (GetOutputLipSync, GetMultiAudioChannel, GetTestTone) return false unless the mode is Actual. Otherwise they build their get command for ProductModel.LANLAREL040L7HQ. The trouble is not the logic inside this file. It is that sibling classes gate the same kind of work on a different enum member each. The mode the user selects therefore turns on unit communication for some features and leaves it off for others.

I will make every gate compare against ApplicationModeType.Synchronize. That includes the six checks here, and the equality and inequality checks across the other classes that send commands, read values back, copy wall settings, reload displays or load presets. I am keeping each check as a plain comparison at its call site rather than grouping several old members into one predicate. This keeps the change mechanical, and each gate's meaning (send or skip, return false, throw InvalidOperationException, return null) stays exactly as it was. After this, whether the old member names are still referenced anywhere, and whether they can go, needs a look across the project. The comments in this file still speak of "Actual mode" and probably deserve a look too.

The ordering stays as it is. In the setters, dispatch still happens before the mode check, so outside Synchronize the store changes and nothing is sent. Inside Synchronize the send result is still ignored. Tests should pin down both setter paths: in Synchronize mode, exactly one command goes to each ID in UnitIDs after the dispatch; in any other mode, the dispatch happens but nothing is sent. The three getters should return false in every mode except Synchronize, and issue the LANLAREL040L7HQ get command when the mode is Synchronize.